The PageGraphic constructors name their Page parameter "tabBox", which reads as if they take a tab box rather than a page. This makes the glyph code harder to follow. The parameter name should describe what is passed, with no change in behaviour.

All three PageGraphic constructors take a Page but call the parameter tabBox. The first stores it in mPage and assigns SIDLObject. The point-taking overload chains to it and then sets Location. The parent-taking overload sets Parent and SIDLObject. The name probably comes from an earlier tab-box class. Paired with the mPage field and the Page type, it misleads. This fits the wider naming cleanup: LabelGraphic's invSlot becomes label, and the mouse and selection code drops names like ctl, b, test and mScrollDelta for ones that say what they hold.

Renaming the parameter to page in all three constructors is enough. Nothing else in the class needs to change, and the behaviour stays the same. The one thing that can break is a caller that uses a C# named argument such as tabBox:, so I still need to search the project for those. The parent-taking constructor assigns SIDLObject but not mPage. That is outside a pure rename and probably deserves its own look. There is no new logic to test; the existing build and tests should pass unchanged.